The command definitions name their input control types in several different ways. The DiskShadow modules use one set of names, including a "value-less" checkbox. The Reg modules use upper-case names. W32Time uses yet another type, and Net Share uses a constants type. This makes the definitions hard to read and easy to get wrong when copying an item from one module to another. The goal is for every command item to name its text box, combo box and checkbox the same way in all modules. Each control must keep behaving exactly as it does today.

The DiskShadow modules fill each item inside a With block. Each item sets .InputControlType from InputControlType.TextBox, InputControlType.ComboBox or InputControlType.ValueLess_CheckBox. The companion modules express the same three ideas differently. Reg_Export and Reg_Flags use InputControlType.TEXT_BOX, COMBO_BOX and CHECK_BOX. W32Time_Monitor uses ctrlType.textBox, ctrlType.MadeComboBox and ctrlType.checkBox. Net_Share_Modify uses InputControlTypeConstants.Textbox, ComboBox and Checkbox. So one property, InputControlType, gets its value from at least three type names with three spelling conventions.

The enumeration sharing its name with the property is probably part of the confusion. Inside a With itm block, ".InputControlType = InputControlType.TextBox" reads as if the property referred to itself. The rest of the codebase also offers no single obvious name for new items. I want one enumeration, InputControlTypeEnum, with PascalCase members TextBox, ComboBox and CheckBox. Every module will reference it. The suffix keeps the type name distinct from the property, and it matches names like BrowseDialogTypeStruct that these files already use.

I could instead pick one of the existing names, for example the DiskShadow InputControlType, and move the other modules onto it. That keeps the type-and-property name clash, so I prefer a fresh, neutral name. I also won't keep aliases from the old names, because half-migrated files would bring the inconsistency back.

The only case that is more than a rename is ValueLess_CheckBox, used in DiskShadow_Break for "writable" and in DiskShadow_List_shadows for the "all" item. It becomes plain CheckBox. Its usage looks like the checkbox items elsewhere: Reg_Export's "/y", the three Reg_Flags switches and W32Time's "/nowarn" each carry a Switch and no value. So a checkbox here probably always means "emit the switch only". I still need to check the code that consumes InputControlType and builds the command line. If it ever treated ValueLess_CheckBox differently from the other checkbox names, for example by skipping a value or quoting, that difference must survive under CheckBox. Dropping it silently would change output for break writable and list shadows all. The "all" item also sets ExclusiveToAll and IsRequired, and those must keep interacting with the set and id text items as before.

Beyond this file, every module that assigns InputControlType has to move to the new enumeration. Every place that reads or compares the value does too: control creation, validation, the combo box setup around IncrementComboIndex and SetComboBoxData, and anything that saves or restores item state. If any of these persist the numeric value, the new member values must match the old ones, or stored data will need handling. The old type declarations can be removed once nothing references them. The compiler will then catch any modules I missed.

For tests, I want each migrated item to report the expected member. The scope and option combos in DiskShadow_DeleteShadows and DiskShadow_List_Writers should report ComboBox, for example. Building a command line should give identical output before and after. That includes enabling "writable" on break, so only the switch is emitted. It also includes choosing "all" on list shadows with set and id excluded. The combo-driven dependency policies, such as "volume^13~24" on the DeleteShadows items, should still show and hide the right fields.